The `RepositoryTypes` enum now uses `BPM` in place of the older `Bpm` spelling. This file still references `RepositoryTypes.Bpm` in the active-parts check and in the icon map, so it no longer compiles against the enum. It should use the current member name so the BPM repository keeps its permission gating and its icon.

Today this extensions class compares `repositoryType` against `RepositoryTypes.Bpm` when it builds the list of active and permitted parts. A match is only added if `GallerelFeatures.BPM` is active and `BpmViewPermission` is granted or ignored. The icon dictionary also keys "fa-arrow-progress" on `RepositoryTypes.Bpm`. The other files that change alongside use `RepositoryTypes.BPM` throughout, as well as singular names like `Integration`, `System` and `EndPoint`. That suggests the enum member is now `BPM`, which leaves `Bpm` as an unresolved reference here.

The fix is a rename at both reference sites. The feature check, the permission and the icon string stay exactly as they are. Neither site is a string, so a missed spot shows up as a compile error rather than a silent mismatch.

Something still needs a look. The `RepositoryOrder` table, as now written, maps both keys 6 and 8 to `RepositoryTypes.BPM`. That may make BPM appear twice in this loop's result, and the duplicate should be checked.

A test should pin down two things. With the BPM feature on and the view permission granted, BPM is listed. Looking up the icon for `RepositoryTypes.BPM` returns "fa-arrow-progress".